Several comments in the element-removal logic and the rule listing refer to names such as eYNSe8jejM and iDySmIQgSE, which match nothing a reader can find in the code. They should name the actual fields they describe, so maintainers can follow the removal and re-recording logic.

The removal path only proceeds when _ElementosPorReglaDeMedición has an entry for reglaAsociada and TryRemove succeeds for the element's IdentificadorUniversal. It then uses leSigueQuedandoLasReglasAlModelo to decide whether the element goes back into the per-model record of elements that no rule holds. That record is keyed by Identificador, and TryAdd keeps any existing set instead of adding this element. The comments explaining this point at eYNSe8jejM and iDySmIQgSE. It is unclear what those names are meant to be. Nobody can search for them, so the explanation cannot be tied back to the code.

I am only rewording comments, not restructuring anything. The dictionary of elements per measurement rule is _ElementosPorReglaDeMedición. The per-model record of unheld elements should be named _ElementosPorRegla, which I need to confirm against its declaration. A related file has the same problem: its references to Kvnm2wI2E7 and iDySmIQgSE become _ancestro and _ElementosPorReglaDeMedición. No logic changes, so no behavioural test applies. A clean build is enough to check, plus a search confirming that no unclear names remain in these comments.